Turning on the option to ignore server certificate errors for one connection changes certificate checking for every HTTPS request in the process and discards any validation callback already installed. The option should apply only to the server this client connects to, leaving other traffic unchanged.

Today, when ignoreServerCertificateErrors is set, the code assigns ServerCertificateValidationManager.AllowAllCertificateValidationCallback directly to ServicePointManager.ServerCertificateValidationCallback. That property is process-wide, so every request from any component accepts any certificate. Whatever callback was set before is also overwritten. I want to keep that behaviour only for the host taken from _client.Config.ServiceUrl. I will capture the previous callback and install a wrapper. The wrapper checks whether the sender is an HttpWebRequest whose RequestUri host matches that host, ignoring case. If so, it defers to the allow-all callback. If not, it calls the previous callback, or falls back to requiring SslPolicyErrors.None when there was none.

Some edge cases matter. A sender that is not an HttpWebRequest, or one with a null RequestUri, takes the fallback path. The port is not compared. Connecting to more servers nests the wrappers, and each one still reaches its own host. Tests should show that certificate errors are ignored for the configured host, that another host with bad certificates fails, and that a callback set earlier is still called.